The offline round test checks that held movement input makes the player walk, but not whether the player runs. Running has no button and depends on speed, so arrows and joystick input behave differently. The test should pin that difference so a regression is caught.

The test holds a movement input for 50 engine steps. It then checks the human's position and that PlayerMovementPractice.isWalking is true, and releases the joystick and arrow. It does not look at isRunning, even though the run state is where the two control schemes differ. There is no run button; TouchButton2 exists but is not wired. Running comes only from speed. With the base speed cap of 2.3, the arrows reach their run speed of 2.2 and the stick does not reach its run speed of 2.4, so per this account the arrows cross the run threshold and the stick does not. That is easy to break silently by changing a cap or an input scale.

I'll add one assertion at the point where the walk check already runs, while the input is still held. It will say isRunning equals whether `controls` is ARROWS_MOVEMENT. That way the same parameterised test covers both schemes without branching. A short comment will record why each mode gives its result.